In the slice-to-bitmap rendering, the slice index is copied into a local `zStep` that only renames the parameter. This is a small cleanup, the same kind of tidying going on elsewhere in the project. The method should index the volume by the slice number directly, and the rendered images must stay exactly the same.

Right now the method builds a Bitmap of NrOfVoxelsX by NrOfVoxelsY. It sets `zStep = sliceNr` and then reads `im[zStep, yStep, xStep] + im.Intercept` for every pixel. `zStep` is never changed inside the loops, so it is only an alias. The name also reads like a loop counter next to `yStep` and `xStep`, which suggests the code iterates over z when it doesn't. I'll drop the alias and index with `sliceNr` directly.

Other options would be renaming the parameter or hoisting the slice lookup out of the loop. I'm not doing either, because both touch more code than this cleanup needs. The value read is unchanged, so the windowing and clamping to grey that follow behave the same. Nothing else in the method refers to `zStep`. No new test is needed. An existing rendering check, if there is one, should still produce an identical bitmap for a known slice, level and window.